The weight hub's helper for looking up the connection that owns a weight is named GetUserByid. That name reads as if it returns a user, but it returns a client connection ID for a weight ID, and the casing is odd. The name should state what the helper does. The disconnect cleanup and some indentation also need small tidying so the hub is easier to read and maintain.

GetWeight takes a weight ID and asks the private helper GetUserByid for the connection it should forward the request to. The helper locks WeightHubClients and resolves the client that owns that weight, so what it returns is a client connection ID, not a user. The current name misleads anyone reading GetWeight, and the lowercase "id" suffix doesn't match the hub's other naming. I'll rename it to GetClientIdByWeightId, which states both the input and the output. It is private, so only in-class callers need updating. GetWeight is the one I know of, and I'll search the file for any others. The SignalR-facing method names stay as they are, so connected clients see no change.

While I'm in the file, I'll fix the extra indentation in SendStableWeight. In the disconnect handler, the `?.` before ToList on the SelectMany result does nothing, because SelectMany never returns null. Dropping it keeps the same behaviour and removes a false hint that a null check is needed there. None of this changes logic, so no new test is needed. The existing behaviour worth keeping covered is that GetWeight still routes to the owning client, and that a disconnecting client with non-null Objects still triggers StopContiniousMode for every weight it was listening to.